On the parameter configuration page, the "完成" (finish) button does nothing, so edits to the parameter lists are never saved. The button that opens the list-name dialog shows it, but the dialog opens without the current list names, and whatever the user types there is thrown away. The user should be able to rename the three list columns and then save. When nothing has changed, the page should say so rather than silently doing nothing.

Right now ParamCfg_Finish is an empty handler. The handler that opens the rename dialog only creates ParaListModifyView, sets its owner and calls ShowDialog, ignoring the result. The list names actually live as the headers of the grid columns at display indices 3, 4 and 5 of ParaCfgGrid, so the dialog has no link to them. The dialog's own confirm handler is being filled in to check names through IsInputILegal and set DialogResult to true, and I can use that on this side.

Before showing the dialog, I copy each header into ParagroupName in the view model's ParaModifyData. Only when ShowDialog returns true do I write the names back onto the headers. Cancelling leaves the grid untouched, and nothing reaches the configuration until the user clicks finish, as the comment on the new code says. I index by i + 3 over names.Count. That assumes the collection has exactly three entries, and I still need to check that against the dialog's view model. For finish, I reuse the existing IsCfgChanged and show "当前配置没有修改！" when it returns false. Otherwise I pass the three headers to vm.SaveCfg, then call SaveCfg2Container so the saved state becomes the new baseline.

Tests should cover several cases. Finish with no edits shows the no-change tip and does not save. A rename followed by cancel leaves the headers as they were. A rename followed by confirm changes the headers, and a later finish passes those names to SaveCfg. A second finish right after a save reports no change. I also need to check whether IsCfgChanged notices a change made only to a header.